The snapshot file class reads and keeps the server name, the capture time and the domain DN from the ADSnapshot root element, but nothing appears to use them. Loading should keep only the data that is needed: domain, configuration DN, schema DN and the objects. This leaves the model smaller and removes a date-parsing step that can throw while loading a snapshot.

Right now the loader takes the root element's attributes into public fields. It reads `server` and `domainDN` as plain strings, defaulting to empty. It parses `time` with `DateTime.Parse` using the invariant culture, AssumeUniversal and AdjustToUniversal, and leaves `DateTime.MinValue` when the attribute is missing or empty. These three fields seem to be dead weight. The time parse is also a real failure point, because a malformed `time` value throws and aborts the whole load even though the value is never used. I'll drop the `Server`, `Time` and `DomainDN` fields and their reads, and keep `Domain`, `ConfigurationDN` and `SchemaDN`.

These are public fields, so before removing them I still need to search the project for any reader of `Server`, `Time` or `DomainDN`, and for whatever writes snapshots. The writer can go on emitting the attributes, since the reader will simply ignore them. If nothing else uses `CultureInfo` or `DateTimeStyles`, the globalization using directive becomes unnecessary. A test should load a file that has a garbage `time` attribute and confirm it succeeds, with domain, configuration DN, schema DN and the objects intact.